The `GetDataAction` method that feeds vessel risk views to the map layer is hard to read. Its local names (`viewVsl`, `rm`, `v`, `lVrv`, `vv`, `_vrList`) say nothing about what they hold, and one of them looks like a field because it starts with an underscore. Give these locals clear, descriptive names so the two branches (loading from the database or filtering supplied risks) can be followed at a glance. The geo-location risk layer's matching method has the same problem and should get consistent names. The method must behave exactly as it does now.

When `_vesselRisks` is null, the method opens a session scope, builds a `CoastalRiskDAL` from it, and constructs a `VesselRiskView` window from the display time and a `TimeSpan` of `VesselBackWindowMinutes`. It then walks that window's `VesselRiskViews`, clears `Vehicle` and `VehiclePosition.Vehicle` on each one, and collects them into a new list. Otherwise it keeps the supplied `VesselRisk` items whose `DateTimeOfRisk` falls within `MaxOffsetFromDisplayTime` of the display time, inclusive at both ends, and wraps each in a `VesselRiskView`. The logic is fine. The only problem is that the names hide it. `viewVsl` is really the window object that owns the views, `rm` is the DAL, `v` is the session scope, and `_vrList` borrows the field prefix for a plain local.

I'm limiting this to renaming. I'll use `vesselRiskWindow`, `coastalRiskDal`, `scope` and `view`, and call the result list `vesselRiskViews` in both branches. The if and else blocks are separate scopes, so C# accepts the same name in each, and the matching name makes it clear that both branches produce the same thing. I notice `coastalRiskDal` is assigned and never read in this method. I could delete it, but creating the DAL might have effects I haven't checked, so I'll leave the statement alone and keep this change purely about names. The same goes for the window being built inside the `using` block and enumerated after it closes. That deserves its own look, not a slipped-in change here.

The geo-location risk layer's `GetDataAction` uses the same cryptic names (`rm`, `v`, `geotList`, `varGeoL`). I'll rename those in the same spirit (`coastalRiskDal`, `scope`, `geoLocationRisks`, `suppliedRisks`) so the two layers read alike.

Nothing should change at runtime, so the checks are characterization tests. With supplied risks, items exactly at the lower and upper bounds of the window are kept and items just outside are dropped. In the database branch, every returned view has `Vehicle` and `VehiclePosition.Vehicle` cleared. If those results match before and after the rename, it's done.